The byte helpers in ChunkParser, FormatBytes, ReadText and ReadBigEndianInt, take parameters called a, b and e. The comments describe their behaviour, but the signatures do not say which argument is the array, the start position or the length, so readers and callers have to work it out from the loop bodies. Give these parameters descriptive names so each method's contract is clear from its signature. Behaviour must stay exactly the same. This is part of a wider clean-up of meaningless parameter and field names across the editor.

Each of the three static helpers walks a byte array from a start index over a given number of bytes. Each returns an empty or zero result when the length is zero or less. Each stops early, without throwing, once the index reaches the array's end. The parameters are named a, b and e, and the comments refer to them by those letters. For example, the ReadText comment says the extra zero byte sits at index e, and the ReadBigEndianInt comment talks about an e of 4 overflowing. Nothing about the logic is wrong. The names just carry no meaning, so anyone changing this code has to rebuild the contract from the loop bounds.

I'm naming them bytes, offset and count. That follows the familiar array-plus-offset-plus-length convention, and it matches what the loops do: they index from offset to offset plus count and check against bytes.Length. I could add doc-comment param tags and leave the names alone. That would still leave the bodies reading as a[i] and b + e, so renaming is the better fix. I also considered changing how short reads or overflow are handled. That is out of scope here, because this change must be a pure rename.

The comments need to move with the names. The one next to the ReadText buffer allocation mentions new byte[e+1], and the note about the trailing zero refers to index e. The ReadBigEndianInt note about a length of 4 also uses e. After the rename they would point at names that no longer exist, so they should say count instead. The Chinese comments should stay as they are apart from the identifier. The DecryptString calls in FormatBytes stay exactly as written, with only the receiver changing from a[i] to bytes[i].

Edge cases have to stay identical. A count of zero or less still returns early. A short tail still yields fewer hex groups, or a partially filled text buffer. The big-endian weight is still 0x100 raised to count minus the relative index minus one. That means a run shorter than requested still gives a too-small value, and a four-byte read with a high first byte still overflows to a negative number. Callers pass these arguments by position, so the rename probably doesn't touch them. Named-argument call sites would break, though, so I should search for a:, b: or e: at callers. The other files in this clean-up rename event handler parameters and private fields the same way. For those, the XAML handler references, such as the renamed 新建_Click, need checking against the markup.

Tests should fix the current behaviour so the rename is provably neutral. The tests should cover:
- bytes 01 E0 read big-endian with count 2 give 480;
- a non-positive count gives an empty string or zero;
- an offset plus count running past the array end truncates rather than throws;
- ReadText on a short buffer still trims trailing NULs.